When a certificate has no RSA private key, decryption fails with a NullReferenceException. The cleanup in the finally block then throws again and hides the real cause. Decrypting with such a certificate should instead report that a suitable certificate could not be found. Also, generating a fresh symmetric key should not leave behind an encrypted key from an earlier operation.

On decryption, the code picks a certificate from certs by index and calls GetRSAPrivateKey. It then calls rsa.Decrypt on _encyptedSymmetricKey straight away. GetRSAPrivateKey returns null when the certificate has no RSA private key, so Decrypt throws a NullReferenceException. The finally block then calls rsa.Dispose() unconditionally, which throws again. The catch that stores ex into exception never gets a meaningful error. I'll check for null right after GetRSAPrivateKey and throw a CryptographicException with the existing CertificateNotFoundExceptionMessage. That message already describes the situation, so I don't need a new one. I'll also make the dispose null-conditional, because rsa can be null on any early failure path, not only this one.

In the encryption branch that calls symCrypto.GenerateKey(), _unencryptedSymmetricKey and _iV are reassigned but _encyptedSymmetricKey is left untouched. An instance that is reused could carry an encrypted key that doesn't match the new key. Resetting it to null keeps the state consistent, though I should check whether later code expects it to be non-null. A test should decrypt with a certificate that has no RSA private key and assert that a CryptographicException with that message is the one reported.